Pasting into the program grid, or restoring the clipboard afterwards, can crash the form with an external exception when another application has the clipboard open. The clipboard should be treated as temporarily unavailable instead: the paste should quietly change nothing in the grid, and a failed restore should not bring the screen down.

Right now GetClipboardTextData assigns Clipboard.GetText() straight into _clipboardText, and the restore method calls Clipboard.SetText whenever _clipboardText is not string.Empty. Both calls throw System.Runtime.InteropServices.ExternalException when another process holds the clipboard, and nothing here catches it. The paste handler then splits whatever GetClipboardText returns on ENTER_STRING with no guard. I'll catch ExternalException at each clipboard call. On read failure I set _clipboardText to null rather than string.Empty, because empty is a real clipboard state and already means "leave the clipboard unchanged" in the restore method. In the paste handler, a null pasteText returns early, before the split or any cell edits, so the grid stays as it was. A failed SetText is simply swallowed, since there is nothing useful to do about it. I'm not adding retries or a message box, to keep the scope narrow.

One gap I still need to look at: the restore check only skips string.Empty. If null can ever reach it, SetText(null) would throw ArgumentNullException, which this catch does not handle. A test should hold the clipboard open from another thread or process and confirm that the paste leaves the grid cells untouched and raises nothing.